The app has three startup failure paths: an invalid command-line parameter, a config file that cannot be loaded, and the early exit after stopping the web controller. On each of them it shows a message or stops, but the process keeps running with no window. Those failures should end the application. Separately, blank lines in a config file should be ignored rather than treated as parameters.

Startup bails out with a bare `return` in three places. One is the invalid parameter path, which calls `log.fatal` and shows a MessageBox. Another is the catch around loading the config location. The third is the branch that calls `web.Stop()` before any window is shown. A WPF Application_Startup that returns without opening a window and without calling `Shutdown()` probably leaves the app alive and invisible. The lifetime depends on the shutdown mode, which I should confirm. Adding `Shutdown()` right before each of those returns is the smallest fix. Throwing or calling Environment.Exit would skip the normal application exit path, so I prefer `Shutdown()`.

In the argument loop, the skip check is `param == null`, which only covers the nulled-out "--config=" entry. Config file lines come through the same loop. A blank or whitespace-only line would fall through every `StartsWith` check, and it can probably be rejected as invalid. Switching to `String.IsNullOrWhiteSpace` covers both cases. Tests should show three things: a config containing blank lines loads cleanly, a bad parameter makes the process exit, and an unreadable config makes the process exit.